Several host test classes each carry their own private copies of the helpers that write a plug-in settings file and that collect the output lines after a typed command. These copies have already drifted apart. The tests should share one version of each helper, so they stay consistent and new tests can use them.

In this test file, a private After helper skips to the first line equal to "> " plus the typed text. It then takes the following lines up to the next one that starts with "> ". Other host test classes keep richer copies of the same helper, with an n parameter that picks the n-th time a line was typed, and also a private Config writer for BepInEx/config files. The copies have diverged: this one cannot select a later occurrence. Keeping them in sync by hand is fragile.

I am moving After and Config into HostTests as internal statics, next to the existing shared helpers such as RunHost and ConsoleReply. I am keeping the richer After, with n defaulting to 1, so that calls here with no n behave as before for the first match. The shared version uses an ordinal StartsWith. One difference remains: with n = 1, if the typed line never appears, this file's old version returns an empty list, but ElementAt throws, so a missing command now fails the test loudly. The tests in this file only need to switch their calls to HostTests.After. The other test classes drop their private copies the same way. The existing assertions should keep passing unchanged.